The combat scene code no longer builds. Its turn flow, reset and display routines call members on battle guides, the targetting helper, the versus text, timers, the cutscene manager and the actions display by names those classes do not have, and compare against enum values (attacker camp, unit type, attack-block state, message target) that do not exist. I want these routines to call the real members so the project compiles, and the turn cycle to behave as designed: end-of-turn slide-back, step chaining, full resets, attacker selection, AI targeting and turn timing. Nothing else about combat should change.

Right now this part of CombatScene reads like it was written against a different API. The end-of-turn routine calls TranslateBackTowardsBase and ReleaseAttackCard on guides and UnveilBattleEnds_AnimFull on versusTxt. The resets call RazGuide and targetting.ResetAll. The attacker loop checks T_chute.IsActive, IsDead and compares blocageATT to GameState.inactif. It also calls StartPower on T_tourDeJeu and Refresh on the actions display. None of these resolve. The sibling parts of the class are already being aligned (Camp.XANA instead of ENNEMI, RAZFull on the texts, positioning.InitEnd, battleActionsDisplay.Setup), so the fix is to point each call here at the member the target class really exposes.

Most mappings are one to one. For guides, these are MoveBack_OnEndTurn, DesengagerCarteAttaquante, Raz, SyncToGUIDE and GetBattleActions. For targetting, they are OnRaz, OnNewTurnClear, OnEngaging and GetPotentialAlliesCount_BeforeEngaging. The timers take IsRunning and Start. GetTickTime becomes GetTurnTimerDuration. The unit type is LgTypes.Monstre, the block check is BlocageType.NONE, and the debug message goes to OSTarget.SC. OnStep3Ok chains into Tour_etape4. The end-of-turn callback is OnStep3_Ends with OnStep2Checkpoint. FindGoodBattleGuide becomes GetBattleGuide_InOpposants, which this file already uses a few lines away. The static reset loop over liste calls ResetBattleFully on each scene it resets, since that is the scene-level reset here, and keeps the same argument.

Some of these need care because they narrow or merge meaning. The attacker-side check compares GetCurrentAttacker() with Camp.JEREMIE instead of an unresolved player symbol. That matches the camp test used a few lines later for the AI branch. The unplayable-attack guard switches from IsDead to IsSupersmoked, so I should confirm that supersmoke is the state that ought to skip a turn. The two display counts passed to the actions display both go through GetPotentialAlliesCount_BeforeEngaging, with false for the over-vehicle flag and true for the enemy count. That is the same call the future-flash condition uses with true. Both TimersCanTick and TimersCanRun become !timersPaused and !CutsceneManager.IsDirectorPlaying(), so the two are now identical. That seems acceptable, but it is worth noting.

The AI branch calls targetting.TargetFromIA directly, passing ChooseActionTypeFromIA(currentBattleGuide) and the guide's nom. I call the helper directly rather than going through a scene-level wrapper. The wrapper in the sibling file takes an already chosen action and forwards the same nom, so both paths reach the same targetting entry point.

IsThereAnyBattleOngoing goes away from this file. It is probably declared in another part of the partial class, which would make a second copy here a duplicate. I still need to check that one definition remains and that every caller resolves to it with the same exclude semantics. The declarations block in the sibling file is where liste, the guide lists, the turn timer and the waitForStep3 lists are declared, so this file must not redeclare any of them.

A test should run a full turn cycle, not just check that the project compiles. Start a battle, and let the player side end a turn so that non-attacking guides slide back and the step chain reaches step four. Let the AI pick targets on the enemy turn. Then reset and confirm that both side lists are fresh and currentAttacker is NONE, or HOPPER for the variant reset. The attacker loop also needs a case with a supersmoked guide and one with a non-NONE block, to pin down that both are skipped.